The unit monitor only discovers and keeps Extio3 transmitters and receivers. SV2 encoders and decoders and Maevex encoders and decoders on the network are ignored, so the client cannot list them, track their state, or hand them to the controllers that now operate on SV2 devices. The monitor should also search for and keep these four kinds of units and read their state. Maevex units should be read with their own device password rather than the credentials used for the other units, because they are protected separately.

Today the URN class exposes the Extio3 transmitter and receiver URNs, plus a QUALETRO URN. Its MonitoredUrns property returns only Extio3Tx and Extio3Rx, so discovery drops everything else. The monitor reads every unit's state with the single CredentialsSource and one generic context request. Nothing in it tells one unit kind from another when reading.

I'll define URN properties for the SV2 encoder, SV2 decoder, Maevex encoder and Maevex decoder, following the existing urn:schemas-upnp-org:device:...:1 pattern, and add all four to MonitoredUrns. The monitor needs to choose credentials by kind, so I'll add an internal IsMaevex(urn) helper next to the other internal URN helpers rather than scatter string comparisons through the monitor. It compares case-insensitively against both Maevex URNs, because device responses may differ in casing from the constants.

In the monitor, ReadUnitStateAsync will take the unit's URN. It will pick MaevexCredentialsSource for Maevex units and CredentialsSource otherwise, and read the context by kind, with a decoder's or a Maevex unit's context type as needed. Both call sites must pass the URN along. A null URN should fall back to the normal credentials, and string.Equals handles null without throwing. The Extio3 DeviceType mapping probably returns Unknown for the new URNs, and its callers still need a look to confirm that is acceptable. Tests should pin down that MonitoredUrns contains exactly the six URNs, and that IsMaevex is true for both Maevex URNs in any casing and false for the SV2 URNs, the Extio3 URNs and null.